Two bugs in the assessment app. First, when a user taps Save on a fill-in-the-blank question left blank, the exam does not resume at the next question when it is reopened from In progress. Second, on the team dashboard, before any assessment is picked, the default Not Attended tile opens nothing when tapped. Both should work: the saved exam should continue from the right place, and the tile should drill down to the team's results. Both need regression tests.

In the save-and-exit path there is a special branch for when AssessmentQueAns[0].QuestionTypeId is FillInTheBlanks. That branch calls UpdateQuestionsAnswers with answers[0] and then runs UpdateAssessmentTotal and BackCommand. The question on screen is carried by AssessmentQueAns. answers[0] probably points at the first stored question instead. So the progress record names the wrong question, and the resumed exam does not pick up after the current one. The plainest fix is to pass AssessmentQueAns.ToList(), the current question's data, and leave the rest of the branch alone. I would rather not rebuild an answer entry by hand for the blank case, since the current-question data already holds what needs saving. I still need to check that UpdateQuestionsAnswers accepts that list for this question type.

The dashboard bug is elsewhere. The default tiles, shown before an assessment is selected, give Not Attended the Assigned code (5), which opens nothing, instead of the not attended code (6). I still need to find where those default tiles are built and correct the code there.

The tests drive a scripted phone session. For the save case, ravi checks two choices, answers True twice, reaches the blank question, and taps Save. He then reopens the exam from In progress with ic_play_b.png. The test asserts the screen after resuming shows label "5" and the ChoiceAgree text "Every customer is greeted". For the dashboard case, sara picks North, opens Dashboard, then TEAM ASSESSMENT. The test asserts item 5 reads Not Attended with 0, and that tapping it lands on MyResultsPage.